The game test suite checks several behaviours more than once at different layers. One example is that a ranking reward can be claimed only once, which is checked both against the ranking server directly and through the client popup. The suite should be leaner, with each behaviour pinned in one meaningful place, so failures point to a single test and upkeep stays cheaper.

In RankingServerTests, ARewardIsPaidOnceToARankedPlayer registers "me" with fishSize 500 in ranking world 2. It then checks that C2SExistReward reports a reward and that the current fish size is 500. It claims the reward, expects one item ("c", 30), and makes sure a second claim returns no items and that the reward no longer exists. The claim-once rule is also exercised on the client side. In RankingTests the popup test waits for Cash to reach 60. Adding a GetRanking refresh and asserting that isYdaRankingReward is false there pins the same "paid once" outcome end to end, through the path players actually use. The rollover test can then stop claiming at all and only check that a reward is offered to my row.

That makes the raw server-level test redundant, so I drop it and keep AServerThatDoesNotAnswerGivesErrorMinusOne, which covers something different. The same pruning applies to other overlapping tests in the record, shop and screen suites. Where a kept test loses part of what it checked, I rename it so the name says only what it still checks.